Every UI test that opens the main import window repeats the same open, Try, Finally and Close pattern by hand. The import tests go further: their setup helper mixes clearing the state, seeding the ERP, opening the window and loading the XML, and it takes an optional callback so that a test can add ERP goods before the window opens. The demo-limit test opens windows by hand and repeats the loading code. I want the tests reshaped so that the window is always closed without each test having to remember it, and so that database setup is kept apart from the work done on the window.

Today the shared module exposes Otworz_Form31, which creates a Form31, shows it, waits 500 ms and returns it. Each caller then wraps its steps in Try and closes the form in Finally. In the import tests, Przygotuj does everything in one go. It calls Wyczysc_Stan, runs an optional "przed" action, sets the photo folder and binary-storage parameters, inserts the FOTO and KOLOR attribute definitions, opens the form, loads the XML as PROCERA_XML and checks every good. The "przed" callback is awkward. The first import test has to declare id1 outside and assign it inside a lambda just to seed an existing good before the form opens.

The root problem is that the form's lifetime is handled separately by every test. I'll replace Otworz_Form31 with Z_Form31, which takes an Action(Of Form31). It shows the form, then does the wait and the steps inside a Try, and closes the form in Finally. Callers then cannot forget the close, and the Try/Finally scaffolding disappears from the test bodies in the import, start, file and action test classes. I could keep returning the form and add a disposable wrapper for Using, but the lambda fits the existing UI(Sub() ...) style and keeps the form's scope obvious.

In the import tests I'll split Przygotuj into two subs. Przygotuj(tryb) only prepares state and parameters and inserts the attributes. Wczytaj_i_zaznacz(f, xml) loads the XML and checks all goods on a given form. Seeding then happens in plain sequence: the test calls Przygotuj, then Towar_ERP for IMP-1, whose id is kept as an ordinary local, then Z_Form31. The "przed" parameter goes away.

One ordering change needs care. Brak_atrybutu_zdjec_przerywa_import used to delete the FOTO definition after the form had opened and loaded the file. It will now delete it before the form opens. The test still expects the "Brak zdefiniowanego atrybutu [FOTO]" message from Importuj and zero goods. That should hold if the attribute is checked at import time, but if the form reads attribute definitions while loading, the behaviour could shift. I still need to confirm that the assertion holds.

The demo test currently opens one window through Przygotuj, asserts 4 goods, and then opens two more windows by hand with renamed codes. I'll express it as three starts in a loop. Each start gets its own codes, "DEMO" & i & "-" & n, and uses the same helper. The final check becomes Assert.Equal(10, ...), which reports expected and actual values, plus Assert.Single(Komunikaty). The intermediate count after the first start goes away, so a miscounted early run shows up only in the final total. Adding a comment in the loop will keep the intent readable. Wczytaj_i_zaznacz selects goods by `KodTowaru & ""`, so empty codes still select cleanly, which the EAN/catalogue-number test relies on.

The tests should still pin down the same behaviour. Import creates new goods, updates the existing one and attaches exactly one photo link, and a rerun does not duplicate anything. Bad GTU or attribute entries do not block the others, and the code falls back to EAN, catalogue number or supplier code. A missing FOTO definition stops the import. The demo limit ends at the expected total with a single message. Because Z_Form31 closes the window in Finally, a failing assertion will no longer leave windows open for the next test.